The item-handling code in the Common class no longer builds against the current enum and effect definitions. It refers to item types, VIP tiers and card levels under names that do not exist, and it calls the buff effect's Init with the wrong number of arguments. The same mismatch turns up in several panels and monitors. The project should compile again, and each item type should still reach the branch meant for it. This matters most for the VIP items: a wrong match could grant the wrong tier or lower a player's VIP level.

Right now Common dispatches on itemData.ItemType with casts such as (int)ItemType.TiLi, WuGongMaterials, VipGold, VipDiamond, VipSilver, AddWuXueLv and AddWuXueStep. It compares VIP tiers against VipType.None and card levels against CARD_LEVEL.CL_B and CL_C. Other files use yet more spellings for "no VIP": NoVip, NotVip and VIP_Type._0. None of these line up with the enums that are actually built. The compiled VipType spells the no-VIP tier NoneVip. The ItemType members are PhysicalValues, KungFuFlagmemt, DiamondVIP, GoldVIP, SilverVIP, WuGongFastMaxLv and WuGongFastMaxStep, and the card levels are plain B and C. So the cause is naming drift between the callers and the enum definitions, not a logic change.

I'm renaming the references rather than adding aliases to the enums. Aliases would keep both spellings alive and invite the same drift again. Some of the existing names also disagree with what their branches check, so aliasing them would preserve a misleading mapping. The VIP branches show this. The branch keyed on the old VipGold guards on VipType.DiamondVip, and the one keyed on VipDiamond guards on VipType.GoldVip. The gold and diamond names were crossed relative to their bodies. Each branch needs to key on the item type that matches the tier it guards: DiamondVIP for the DiamondVip check and GoldVIP for the GoldVip check. I have to read the enum values carefully here, because a straight textual swap of the old names would route diamond items into the gold branch.

The silver branch carries an invariant I must keep. It upgrades only when the current tier is the no-VIP value, so it never lowers a higher tier. That condition becomes an equality against VipType.NoneVip and nothing else changes. SetVipEffectColor needs the same rename so that non-VIP players still get white. KungFuFlagmemt is odd, but it is the member name as it stands, and I'll use it as-is in both places where WuGongMaterials appeared. PhysicalValues takes over the stamina branch, and the two fast-max items keep broadcasting REQING_WUXUE_FAST_MAX_LV and REQING_WUXUE_FAST_MAX_STEP.

For the buff effect, Init now needs a second argument. I'm passing 0. I still need to check what that parameter means, probably a delay or a sort layer, and confirm that 0 keeps the current behaviour. The card loop keeps its filter on levels B and C.

Other files have to follow so the build goes through. LoveMajorPanel, HudXiaKe, XiaKeUpgradeProgressPanel, XiaKeRightPanel and RedPointMonitor all need the NoneVip spelling. RedPointMonitor also needs to switch its resource cases to ItemType.Gold, Silver and Exp. ProxyUser passes ItemType.Gold to the buy-gold panel. NewItem's fragment check and WebServerMonitor's VIP cases move to the new item names. WebServerMonitor also drops an unused using. Several of these touch VIP thresholds, such as the <= NoneVip check. Those comparisons depend on NoneVip being the lowest value, which I should confirm against the enum rather than assume.

A test should first pin down that everything compiles. Beyond that, I'd feed one item of each renamed type into the handler and assert that the expected broadcast or field update happens. For VIP it should cover both directions: a diamond item raises a gold player, a gold item does not touch a gold player, and a silver item only affects a player with no VIP. SetVipEffectColor should return white for a non-VIP player.